The shared framework that the back end depends on now publishes its namespaces under Lada.Framework rather than Fenlelix.Framework. The email service and the rest of the back end still import the old namespaces, so they no longer build. They need to compile against the renamed framework again without any change in behaviour.

The email service imports eight framework namespaces under the Fenlelix.Framework prefix, covering Data.Domains.Email, Data.Enums, Data.Repositories, DTO, DTO.SmartTable, Infrastructures, Infrastructures.Helpers and Infrastructures.Services. The framework's root namespace has been renamed to Lada.Framework. Those usings no longer resolve, so the email types, repositories and helper calls fail to compile. The sub-namespace paths appear unchanged, so I only need to swap the prefix. I don't need a global alias or a shim namespace, which would just keep the old name alive.

The same rename reaches well beyond usings in other services and controllers. Some code uses fully qualified names, for example nameof(...FuelRefill.RefillTime), IUserRepository<...Identity.User> and ...DTO.Result.Failed. The plain usings pass would miss those, so I'll search the whole solution for any leftover Fenlelix text. The project references also still need a look. The test is simply that the solution builds clean. Sorting that relies on nameof should produce the same predicate string, because nameof returns only the final member name.